A caching item provider keeps reporting a key as missing after an item has been renamed onto it. If "b" was looked up and not found, and "a" is then changed to "b", looking up "b" still gives nothing. Lookups by the new key should find the moved item.

When a key changes, OnKeyChange looks up the old key (changedKey.Item1) in _cache. If that key was never cached, it returns straight away. The lookup of "b" that failed probably left an entry under "b" in the cache, most likely a remembered miss. When "a" is renamed to "b" without "a" ever having been fetched, that stale "b" entry stays, and GetItem("b") keeps answering from it. When the old key is cached, the existing path already overwrites the new key, so only the early return is wrong.

I evict the new key (Item2) before returning. The next GetItem then goes back to the underlying provider rather than reading the old entry. I could instead fetch the item right away and store it under the new key, but eviction is simpler and keeps loading lazy, the same as a first lookup. The test should fetch "b" and get a miss, change "a" to "b" and expect true, then expect GetItem("b") to return the same instance as "a".